The licence menu items have no coverage in the UI tests. "Information about the licence" and "Release licence" are not exercised at all. A regression could go unnoticed in either place: the information window could show the wrong stored key, name or validity date, or a failed release could silently drop or keep local activation data. I want tests for both scenarios, driven from the top menu the way a user would use them. When the server refuses a release, the user must be asked whether to remove the local data anyway. Answering No must leave the key in place and the main window open.

The test class already has a nested `Program` helper that runs in a configured domain. It opens the main window without the start-up sequence through `BezStartu`. It clicks top-menu items through `Kliknij`, which looks up the private `MenuGorne` field by name and calls `PerformClick`. Modal windows are answered by `Odpowiadaj`, which uses a timer that ticks inside the modal loops and records what each window showed. Both helpers are private at the moment. I am making them internal, probably so other test classes in the assembly can drive the menu the same way.

For the licence information window, I need stored activation data to display. I write a key of "klucz", a name of "Kowalski" and a date of 2 January 2030 through the `ObslugaRejestru` setters. Those method names are unclear, so I rely only on what each one stores. I clear everything again in a `finally` block with `PdcrK6fRkC` so no data leaks into other tests. After clicking `subMenuInformacjaOLicencji`, I find the single open `OknoAktywacjaInformacja` and read `textBoxKlucz`, `textBoxImieNazwisko` and `textBoxOkresWaznosci`, then close the window. I compare the validity text only by its ending, "do " plus the date formatted with `FormatDatyInny`, because the beginning of that text is not what I want to pin down. The expected name field carries a leading space, giving "klucz |  Kowalski | True". I will assert exactly what the window shows rather than trimming it.

The release case is harder because it needs a server that answers. `SerwerTests.UruchomSerwer` starts a substitute server in a temporary directory and hands back a configuration. I build a separate `Program` in a domain with that configuration using `WDomenie<Program>`, because the shared `_program` points elsewhere. Cleanup has to be thorough: close the program, kill the server process, wait for it to exit, then delete the temporary directory recursively. All of this goes in a `finally` block so a failed assertion does not leave a stray process or directory behind.

Answering the dialogs needs care. The first question, whether to release the licence, gets Yes so the request reaches the server. The server's refusal appears as an error, "Serwer zastępczy nie aktywuje programu." Then comes the question about removing activation data despite the error. That one must get No, because Yes would restart the process and take the test host down with it. A simple counter does this: the first dialog gets Yes and every later one gets No.

What the test should pin down is the whole sequence of windows in order: the question, the error, then the follow-up question. It should also check the state left behind: the stored key, read back through `SlOa6lOKti`, is still "klucz", and the main window is still visible. If the stored key is not cleaned up here, it would affect later tests, so the helper again clears it in `finally`.

One edge I am watching is whether `glowne.Visible` is read while the window is still undisposed. It is, because the read happens inside the `using` block. The other is whether `BezStartu` can build the window while the key is set without triggering extra dialogs. If it does, the recorded text will show it and the expected string will need a look.